Importing peripheral temperature/humidity data is fragile and sometimes wrong. The ASCII peripheral import wipes the overall start and end dates that earlier imports set up, so the analysed period gets lost. Rows from that import can also get the wrong time. The time may come from a later reading rather than the one the values belong to. The binary import crashes with an unhandled end-of-stream error when a file is truncated, either right after its header or between a timestamp and its value byte. Peripheral imports should keep the date range, stamp each row with its own reading time, and fail cleanly on short files.

At its start, `ImportPeriphASCII` sets `EndDate` to `DateTime.MinValue` and `StartDate` to `DateTime.MaxValue`, before it even checks that the file exists. A peripheral file adds to a site's data; it is not the main source of the date range. Clearing those bounds there probably throws away the range set by the primary import, and it does so even when the file is missing. I will drop the reset and leave the range alone.

In the same function, the row's `TimeStamp` is taken from `timestamp` only after the try block that parses the temperature and humidity. That block is where the reading is consumed, and `timestamp` probably gets moved on to the next record there. I will capture the time in a local `rectime` before the try and stamp the row with it. The row then carries the time of the reading it belongs to. Keeping the later assignment but reading from the snapshot is less risky than rearranging the loop, because the look-ahead logic still needs the advanced `timestamp`.

The binary path reads the first UInt32 time from both `m_brT` and `m_brH` with nothing around it. A file that ends straight after the header throws `EndOfStreamException` and leaves both readers and streams open. I will wrap both reads and, on end of stream, close `m_brT`, `m_streamT`, `m_brH` and `m_streamH` and return false. That matches how the function already reports failure. In the loop, the value bytes `tt` and `hh` are read outside the existing try, while only the following time read is guarded. A file cut between a timestamp and its byte therefore still crashes. Moving each `ReadByte` and its column assignment inside the try sends that case to the existing catch. The only difference is that the value column stays unset instead of the import throwing. Whatever that catch already does is unchanged, but I still need to confirm it handles a row that has `TimeStamp` set but no value.

Tests should cover five cases:
- An ASCII import after a main import leaves `StartDate`/`EndDate` unchanged.
- Each ASCII row's `TimeStamp` equals the time on its own source line.
- A binary pair with headers only returns false without an exception.
- A binary file truncated right after a timestamp ends the import without an unhandled exception.
- The streams are closed afterwards, so the files can be reopened.